The bag's Have/Use dialog does not respect the field's own rules. Potatoes have a food entry, but the field refuses to use them. Even so, choosing "Use" on a potato in the bag dialog eats one and restores life. The "Have" choice likewise goes ahead without asking whether the item can be held.

Both dialog choices should behave the way the field does. An item the field refuses should be rejected with the alert sound, stay in the bag, and leave life unchanged. Genuinely usable food should still be eaten normally.

When the bag list gets a result back from the Have/Use dialog, it acts on the choice straight away. For `have` it calls `closeToHave`, and for `use` it calls `useAndDispMsg`. Neither path checks first whether the field allows that action on the chosen item. That is why a potato can be eaten from the dialog: the item has a food entry, so `useAndDispMsg` treats it as edible, even though the field refuses to use it.

I plan to guard each branch with the field's own permission check: `isAbleToUse` for `use` and `isAbleToHold` for `have`. If the check fails, I play `HUDManager.PlaySEAlert()` and call `resumeInput()`, so the bag stays open and the player can choose again. I prefer this to pruning the options inside the dialog, because one check at the point of action keeps the dialog simple and matches how the alert is used elsewhere. I still need to confirm that those predicates cover exactly the cases the field refuses.

The existing test relies on eating a potato, so it needs reworking. One test should add item 3, a Cake, two of them, to the save and eat it from the bag. It should pin the "You ate the Cake." notice, `SE_USE`, one cake left, life at 6000, and the list row reading "Cake x1" after OK. A second test should choose Use on the potato and assert `SE_ALERT`, five potatoes still held, and life still at 3000. The class summary should also be updated to describe potatoes as a crop the field refuses to use.